The client code still uses the GeoAPI geometry interfaces (IGeometry, IPolygon, and others), but the geometry stack is moving to a NetTopologySuite release where those interfaces are gone in favour of its own concrete geometry types. The map view models and geometry service need to build and run against the new library, so the client compiles and maps keep working as before.

In PickLocationViewModel the field _allGeos is a List<IGeometry>, and the selected-areas VectorLayer gets its GeometryProvider from an empty List<IGeometry>. Both depend on the `using GeoAPI.Geometries` import. With the newer NetTopologySuite the GeoAPI interfaces no longer exist. The concrete classes Geometry, Polygon, MultiPolygon and Coordinate now live in NetTopologySuite.Geometries. So the fix here is to change the import and swap IGeometry for Geometry. Layer names, styles and data flow stay as they are.

I could bring in some compatibility alias for the old interface names, but a straight rename is simpler and matches what the rest of the client needs. That includes the offline-map view model, the main map view model and the geometry service with its GeoSharp alias and GeoAPI.Geometries.Coordinate uses. Every other file that still references GeoAPI also needs a look. Collections passed to SharpMap's GeometryProvider have to use the concrete types that SharpMap now expects. A build with no GeoAPI reference left is the main check. A test should probably confirm that parsing WKT and filling layers still gives the same shapes.